Copying or persisting a portfolio that has no policies fails. The step that copies IPA placements picks its handler from the portfolio's first policy and throws when there is none. An empty portfolio should copy cleanly, with the placement step simply skipped.

Right now the persistence engine builds a query for the source IPAPlacement rows filtered by PortfolioId. It then asks _persistenceFactory for an IEntityPersistence<IPAPlacement> keyed on sourcePortfolio.Policies.First() and calls CopyEntities. The comment already says First() throws when Policies is empty, so any portfolio without policies aborts the whole copy at this point, before participants and the later steps run.

Since placements are reached through IPAPolicyEx, a portfolio with no policies probably has no placements to copy. So I'll guard the call with Policies.Any() and skip it, and update the comment to match. I'm not using FirstOrDefault, because passing null into GetInstance would probably fail or pick an arbitrary handler. A test should persist a portfolio with zero policies and check that it completes and still copies participants. A second test should check that a portfolio with policies still gets its placements copied.